The Quit button in the close confirmation is wired to an async lambda that is probably being turned into an async void delegate, and the build or analyzers flag it. Part of a warnings cleanup, the handler should stop being async void while keeping today's behaviour: both buttons stay disabled while quitting, so a second click cannot start it again.

Right now the constructor passes an async lambda straight to Ui.Styled. It disables quitButton and cancelButton, awaits quit(), and re-enables both in a finally. Ui.Styled's callback parameter is probably a plain Action. If so, the lambda compiles to async void, which analyzers warn about. The lambda also reads quitButton inside the initializer of quitButton itself, which is legal for a field but awkward to read. I want to move the body into a private Task-returning method, QuitAsync, that takes the quit delegate. The callback then only starts it and discards the task with `_ =`. Marking the lambda differently would still leave an async void, so a named Task method is the cleaner fix. The same cleanup elsewhere silences nullable warnings where null is passed on purpose.

One difference needs a look. With async void, an exception thrown by quit() surfaces on the dispatcher. With a discarded Task, it stays in the task and goes unobserved, though the finally still re-enables the buttons. A test should pin three things: both buttons are disabled while quit() is pending, a second click during that time does nothing, and both buttons come back enabled after quit() completes or faults.